The Next-button handler in the bridge wizard view stores each page's validation result in a throwaway local named `flag`, `flag2` or `flag3` and then tests it on the following line. These names say nothing and make the branching harder to read. The handler should read cleanly, and the wizard's behaviour must stay exactly as it is.

The handler covers several wizard pages. On each one it calls a validator on `dataContext`: `IsProjectSelectionValid`, `IsBackupConfigurationValid` or `IsBridgeConfigurationValid`. It assigns the result to a bool with a meaningless numbered name and tests that bool right away. Nothing else reads these locals, so they add noise without adding meaning. I can put each call directly in its `if` condition. Renaming the locals to something descriptive would also help, but the method names already say what is being checked, so a second name would only repeat them.

Order of effects is the edge case to watch. In the project-selection branch, `BackActionVisible` is set to false before the validator runs, and that has to stay first. Each validator is still called exactly once, at the same point, so any side effects inside it keep their timing. No other code needs to change. The existing wizard navigation tests, or a manual walk through each page with valid and invalid input, should show Back visibility, saved configurations and page transitions unchanged.